The helpers that run the external SX3700 data program, such as Write_Data_To_SX3700 and Read_Data_From_SX3700, start the program, wait for it to finish and then drop the Process object without releasing it. Each call can leave a process handle open until the garbage collector gets to it. In a long-running POS session that is called often, these handles pile up. The Process objects should be released as soon as the wait ends, without changing how the calls behave.

Each of these static methods builds an argument string ending in the path to epos.txt under startupPath. It then calls Process.Start on startupPath plus progName, keeps the returned Process in a local, and calls WaitForExit. Process is IDisposable and holds an OS handle, but nothing ever calls Dispose. The handle is only freed when finalization runs, which is not guaranteed and has no set timing. I want deterministic cleanup. Wrapping each Process in a using block is the smallest change and the usual idiom. It also releases the handle if WaitForExit throws, which a plain Dispose call after the wait would not. The waiting behaviour stays exactly the same. The calling thread still blocks until the helper exits, so the comment about the form being unresponsive still holds, and I keep it inside the block. Making these calls asynchronous would be a separate decision.

The same Start-then-WaitForExit pattern appears in the EVMETOR.Renbenor.Common helper, in three places. I apply the same using wrapping there so both copies stay consistent. A test should check two things: each method still returns only after the launched program has exited, and repeated calls do not steadily grow the host process's handle count.